The second screen's database keeps advertisement and data-file columns that nothing on the second screen seems to need: an advertisement's title, start and end dates and hash, and a file's name and MIME type. Trim the schema to what the second screen actually uses, so stored data and sync stay simple.

The advertisement entity, keyed by a non-generated Id, holds AdvertisementType, Title, StartDate, EndDate, DataFileGuid, MD5Hash and LastUpdated. DataFile holds Id, Filename, MimeType, MD5Hash, Data and Created. The middleware is being narrowed to the second screen alone, so this database should carry only what display and sync need. The file's MD5Hash is enough to tell whether content changed. The advertisement's own MD5Hash probably duplicates it through DataFileGuid, and Title, the dates, Filename and MimeType are probably never read on this side. Rather than mark them unused or leave them nullable, I drop them.

Before removing them I need to search for any reader or writer of these properties: the advertisement sync in the middleware, any scheduling on the dates, and the code that maps back-office DTOs into entities. The schema probably needs a migration or a rebuilt database. A test should check that an advertisement sync still stores the type, the DataFileGuid link and LastUpdated, and that the file's hash and bytes still round-trip.